The score count-up sound keeps playing whenever a level awards only one score add, instead of stopping once the counter finishes. Also, if the game ends or the level's time bonus is applied while points are still counting, those points go missing from the saved score and the best score.

Right now addScore starts the count-up audio and tweens iScoreNow toward iScoreEnd. It attaches a completion handler only when only == 2, and that handler stops the audio and resets only to 0. A single add never gets a handler, so the sound never stops. I'll give every count-up tween a completion handler that decrements only and stops the audio when it reaches zero. That way the sound lasts until every pending count-up has finished, whether there are one or two. This probably relies on only being incremented once per addScore, and I still need to check that. If something kills a tween before it completes, its decrement never happens, so I also need to check how the previous tweener is handled.

The time-bonus score and setGameOverScroe both read iScoreNow, which is the animated value and lags behind during a tween. They should read iScoreEnd, the real total. A test should cover two cases. First, one add alone: the counter sound plays and then stops. Second, an add followed right away by a game over: Best and the game-over text show the full 600.